The doc comment on the workflow context creator name constants says each value is the creator's full type name and must follow a class rename. That is wrong. Workflow parameters refer to a creator by these strings, so renaming a creator class must not change them. The comment should say that, so nobody breaks stored workflow references while renaming.

Today the summary above NewObjectWorkflowContextCreatorName and WorkflowSelectorWorkflowContextCreatorName says each value is the full type name of a workflow context creator and that a rename must change it too. The strings do look like namespace-qualified type names, which makes that advice easy to believe. But these values are what workflow parameters use to name a creator. If someone renames a creator class and then follows the comment, the parameters that point at the old string would probably stop resolving. I would rather fix the comment than change the values. Changing the values would break the stored references the comment is meant to protect.

Only the comment changes. The constant values stay exactly the same, so existing workflow parameters keep matching. The new wording calls these registration names of the workflow parameters creators and says they must not change when a class is renamed. It is still worth checking how the registration code uses these constants, to confirm it keys on the string and not on the type. If a test exists or is added, it should pin that the registered names equal these literal values, not the creator types' names.